In the Org2Employee save methods of the organizations service, the local collections are named `entityList`, `entityList2` and `p1`. This makes it hard to tell which set of relations each save call writes. That matters most in the main-department routine, where the order of the two saves is deliberate and the comments refer to "the cleared list" and "the chosen rows". Please give these locals names that describe their role. Behaviour must not change: the same rows, the same flags, the same save order and the same return values.

The main-department method does its work in two steps. It collects the employee ids from `org2Emps` and loads every Org2Employee row for those employees. It sets `IsMainDepartment` to false on all of them and saves. Then it marks the chosen rows true, copies them into a second EntityList and saves that. The comments explain why the first save has to come first. If it didn't, an employee could briefly have two main departments, or a chosen row inside the cleared set could be overwritten with false. Yet the two collections are called `entityList` and `entityList2`, and those names give no hint of which one is "cleared" and which is "chosen". A reader has to trace each back to where it is built to check that the comments match the code.

I plan to rename them `employeeRelations` and `chosenRelations`. The first holds every relation of the affected employees. The second holds the rows the caller picked. The other two methods have the same problem. In `SaveOrg2Emp2Position`, `entityList` gathers each Org2Employee after its position list has been rebuilt, so `relationsToSave` is the honest name. Its inner `p1` is a new Org2Emp2Position, and I'll name it `org2Emp2Position` to match the type. That name doesn't collide with the loop variable `p`, which is the parsed position id. In the third method the list only ever receives freshly built `m` instances, so `newRelations` fits.

I considered a deeper restructuring. I could merge the two saves, or drop the second list and save `org2Emps` directly. I'm rejecting both. The comments say the save order is intentional, and merging would break the property they describe. Whether `RepositoryFactory.Save` accepts an ICollection directly, rather than an EntityList, is something I'd have to check, and it's outside this task. So everything stays a pure rename. I'm also leaving `m`, `o` and `p` alone: they are short-lived loop or lambda variables whose meaning is clear from the line beside them.

Each renamed variable is a local inside one method, and nothing else in the file refers to these locals. Nothing escapes the method body, so no other code depends on these names. I do need to make sure every use inside each method is updated. That includes the `ForEach`, `AddRange`, `Add` and `Save` calls, so no stale reference is left to fail the build. None of the comments name the old variables, so they stay as they are.

Existing tests for these three methods should pass without any change, since behaviour stays the same. If tests are missing, the main-department case is the one worth pinning down. After the call, each affected employee should have `IsMainDepartment` true only on the chosen rows and false on their other departments. It should also cover two chosen ids belonging to the same employee, where both rows end up true, as the comment states. For the position method, a test should check that positions no longer listed in `PositionIds` disappear and that empty entries are ignored.